The vehicle tests do not check a rider who is actually in a level. The rider-throw test builds its own `ragdoll_panko` with a made-up `ruka` hand. A separate test only fakes the "thrown off" flag to show that the level fails. The step-sound test also uses a hand-built hero. Nothing covers a rider killed by a deadly object, and that rider's vehicle should then lose its wheels at 0.85 of the normal limit. The tests should use the hero of a real level and cover the whole chain from throw or death to failure. They should also show that no errors are logged.

At present `Vozidla_zhodia_jazdca_a_stratia_koleso_za_limitom` starts from `Nova()`. It creates a bare `ragdoll_panko` with `move_controller_script` and a kinematic `ruka` at 2,0. The vehicle's `drzadlo` sits at 1,0 with its HingeJoint hooked to that hand. The test then drags `ruka` just under and just over `limit_jazdca / 1000` beyond 1. This proves the joint limit but says nothing about the real hero hierarchy. A separate test, `Zhodeny_jazdec_odpadne_ako_panko`, loads `Levelka(2)`. It adds a `move_controller_script` with `odpadni = true` and checks `flip_controller_skript.odpadnuty` and `_game.failed_vybehlo`. The two halves of the behaviour are never exercised together. The step-sound test likewise fabricates `head/gramec/krok01`.

I want one test that runs on a real level. So I load `Levelka(1)` and read the world position of `panko/ragdoll_panko/front_hand`. I place `drzadlo` at that x plus 1 and connect its joint to the real hand. The hand belongs to a live ragdoll, and dragging it would fight the physics. Instead I move the kinematic `drzadlo` to the hand's x plus the limit, minus or plus 0.05. The offset logic stays the same; only the moving end changes. The hand probably stays put enough that its cached position is fine. The settle wait drops to 1.5 in the real scene, which I should watch for flakiness. After the throw I assert `odpadni` on `panko/ragdoll_panko`, the removed joint, `flip_controller_skript.odpadnuty` and `_game.failed_vybehlo` in sequence. That makes the separate faked test redundant, so I fold it in.

The new case is the dead rider. The vehicles probably tear wheels at 0.85 of `limit_kolesa` once the rider's `move_controller_script` reports death. I need to verify this in the vehicle scripts. Today, though, `kolizia_smrt` only sets `mrtvy` on `flip_controller_skript` and calls `odpadni()`. The move controller never learns about the death, so a rider killed by a deadly object would not weaken the wheels. I change `kolizia_smrt` to also set `mrtvy` on the ragdoll's `move_controller_script`. I keep its lookup through `GameObject.Find("ragdoll_panko")` and reuse that object for both components. The summary comment should mention the rider too. A level without that component on the ragdoll would now throw, and the tests' error check should catch that.

To test it I add a second wheel, `koleso02`. I move it to 0.85 of the limit plus 0.01. That is under the full limit, so while the rider is alive the joint must survive. Then I create a `smrt` box with `kolizia_smrt` and touch it with `back_arm_lower`. The limb's tag needs to be `koncatina`, which the real ragdoll probably provides. Then I assert that the controller is `mrtvy` and that `koleso02`'s joint is gone. The rider was already thrown earlier in the test. So this also checks that death still registers after a throw.

For the animation test I switch to `Levelka(1)` as well, so the sound comes from the real `panko/ragdoll_panko/head/gramec/krok01`. The current assertion only shows that the sound starts. I also want to show that it finishes and can replay. So I wait 1.1 s and expect it silent, then send `zahraj_zvuk_kroku` again and expect it playing. That assumes the clip is shorter than about a second, which I should confirm.

Both tests end with `Assert.Empty(Player.chyby)`. Running inside real levels can surface missing components or null lookups that the hand-built setups hid. An explicit empty-errors check keeps those visible.